The report grid shows raw property values in its cells, so columns do not appear the way the report defines them. For example, formatting or lookups that the report's column descriptors provide are lost. Cells should display each row's value as the report's column definition formats it, so the grid matches the report's intended presentation.

Right now each visible `ReportProperty` becomes a `DataGridTextColumn` whose binding is `new Binding(column.Name)`. WPF resolves that path by reflection on the row object, which gives the plain value. It bypasses whatever formatting the report's property descriptor applies through `GetDisplayValue`. The path also may not resolve at all if the rows expose the property only through the descriptor.

I'll bind each cell to the whole row, using a Binding with no path, and attach a small private converter that holds its column and returns `column.GetDisplayValue(row)`. This is better than a `StringFormat` or a per-type template, because the descriptor already owns the formatting logic. A null row maps to null. `ConvertBack` throws `NotSupportedException`, since these cells are display-only. That probably needs a check that the grid is read-only, or an edit would surface the exception. `SortMemberPath` stays `column.Name`, so sorting still uses the underlying property. The converter needs `System.Globalization` and `System.Windows.Data` imports if they are missing. A test should confirm that a formatted column shows the descriptor's display text, and that sorting still orders by the raw value.